The comments in the test project point to the code they mirror with bare three-digit numbers, such as "022 AccountFactory", "032 Model.AddNewAccount" and "039 AddWebCalProvider". A reader who opens the CalDAV, storage, Exchange, cloud provider, view model or platform tests cannot tell which project or namespace those numbers mean. Every such reference should name the real project or namespace, for example XCalendarApp.ApplicationControl or PrideTia.Apps.ViewModels, so a reader can find the code a test imitates. This is a comment-only change: test behaviour must stay exactly the same.

In the CalDAV test class, the summary and three inline comments refer to other code only by number. The summary says the tests cover "the CalDAV provider (023/024)", "the WebCal provider (039)" and "the iCalendar rules of 030/040". The constructor comment reads "As 022 AddApplicationControl". The invitation test says "As 022 SetAppointmentReplyStatusCommand". The Connect helper cites "020 ConnectCaldavAccountDialogVM, 022 AccountFactory and 032 Model.AddNewAccount". These numbers mean nothing to anyone who does not already know the mapping. The code behind them (AddCalDavProviders, AddWebCalProvider, factory.Create, then Init) stays exactly as it is.

I replace each number with the project or namespace it stands for. 022 becomes XCalendarApp.ApplicationControl, 020 becomes PrideTia.Apps.ViewModels, and 032 becomes XCalendarApp.Model. 039 becomes XCalendarApp.WebCalProvider. The CalDAV pair becomes XCalendarApp.CalDavBaseProvider and XCalendarApp.CalDavProvider, and the iCalendar pair becomes XCalendarApp.ICal and CalDav.iCalendar. I keep the member names that follow, such as AccountFactory and Model.AddNewAccount, because they tell the reader what to search for inside that project. I could have added a number-to-project legend in one place instead. That would still make the reader look things up, and it would leave two naming schemes to keep in sync, so I write the names in full.

The same mapping must be used in every test file so the references stay consistent. That means StorageTests, ExchangeTests, CloudProviderTests, the platform helpers in TestPlatform and ViewModelTests all get the same names. A few lines grow longer; I accept that rather than rewrapping the prose. Only comments change, so no test needs to change. The only check is that the suite still builds and passes as before, and that no bare number is left in these comments.